The NXMilmap draw-args wrapper and its neighbouring layer classes are hard to read. The constructors use a bare `_D` flag for their dispose-on-failure guard, null native pointers are written as `new IntPtr(0)` held in throwaway locals, and nearly every property getter copies its value into a temporary just to return it. Please tidy this file and its neighbours in the same style so the intent is obvious to the next reader. No caller-visible behaviour may change: the same values come back when attached or detached, and disposal still only clears the pointer.

Today each constructor of `XMilmapGraphics` and `NXMilmapDrawArgs` follows the same pattern. It sets a local `_D` to false, does its assignments inside a try, sets `_D` to true at the end, and calls `base.Dispose(true)` in the finally block if the flag is still false. The pattern is sound, but the name says nothing about what it guards. I am renaming it to `bConstructed`, the same name the neighbouring layer and `PBIScale` constructors are getting, so the guard reads the same in every class. The try/finally structure and the `base.Dispose(true)` call stay exactly as they are.

The second kind of noise is how a null native pointer is written. The constructors and the dispose path build `new IntPtr(0)` into a local and then assign that local to `m_pNative`. `IntPtr.Zero` is the same value, so assigning it directly removes a line and a name without changing anything. In the `ViewAreaID` constructor, the matching branch likewise builds a local `IntPtr` from `pMila` only to pass it to `SetPtr`. I am inlining that as well. I leave the loop itself alone: it still calls `SetPtr` on every match, and the comment describing that stays next to it.

The property getters make up most of the file. `PixelSizeOrg`, `PixelSizeCur`, `CenterPos`, the four geo corner properties, `AzimuthAng`, `Rotatable`, `ScaleIndex` and `BackColor` each build their result into `ret`, `bRet`, `nRet` or `argbClr` and then return it on the next line. I am returning the expression directly. The null checks in front of them stay, and so do their differing fallbacks: a zero vertex, `null`, `false`, and the detached value the `ScaleIndex` comment describes. For `AzimuthAng`, passing `pMila->fAzimuthAngDeg` straight to `XAngle.FromDegree` gives the same conversion the intermediate `Double` did. In `BackColor` I keep the separate `a`, `r`, `g`, `b` locals, because they make the 255 scaling readable, and only inline the final `FromArgb` call.

I considered going further, for example folding the repeated pointer fetch and null check into a helper, or changing the fallbacks so they agree. Either would be a behavioural or structural change, not a readability one. The inconsistent fallbacks are also something callers may already depend on. So I am keeping this strictly to names, `IntPtr.Zero`, and removing temporaries, and I am leaving the explanatory comments in place, including the one noting that `CenterPos` reads `pixelCurOrg`.

The same cleanup is going through the related files in this step: the image-process layer, the bridge layer's casts and its `Message` construction, and the map engine's `AddView` and scale-source helpers. Those should be checked the same way, so that each edit only drops a local or a redundant cast and keeps every null check in place. Some renamed identifiers elsewhere, such as the native shim name in `Module1`, need their call sites to resolve. A full build is the real check for those.

A test should pin down the observable contract rather than the new shape. A default-constructed `NXMilmapDrawArgs` and one built for a view area with no match both report a zero native pointer and null `Graphics`. With no native pointer, every getter returns its documented fallback. Dispose leaves the pointer zero and `Graphics` null without freeing anything. With a live native struct, the vertex, angle, colour and scale-index getters return the same values they did before.